The boss fight result popup shows the same generic reward title after every fight, so it reads the same whether the player won or lost. It should open with a congratulations or an oops title. Its description should say the gems earned on a win, and why the fight ended on a loss.

Right now BossFightUIController builds resultPopupParam once and reuses it. Per fight it only sets reward before calling showPopup. The title comes from the BossFightResultPopupParam constructor, which hardcodes "txt_reward", and nothing fills the description. So a loss looks the same as a win. Since the param is cached, setting the title once in the constructor can't work. The title and description have to be set alongside reward, inside the BossFightResultMessageAnimation.Close callback. I'll use "txt_congrat" or "txt_oops" based on win. A win's description formats "txt_effect_desc_3" with the reward. A loss reuses BossFightResultMessageText.text, which probably already holds the loss reason. The constructor's title assignment goes away so there is only one source. I'll also update the comment about what gets overwritten.

The tests should dump the popup's text before claiming. A winning run should show "Congratulations!" and "You got 5 gems!". A restarted run where the defeat object is deactivated should show "Oops!". The second case doesn't check that reusing the param doesn't leak a win's text into a loss.